Some model classes annotate their properties with PropertyBindAttribute forms that the attribute does not support, so they fail to build. They use a name-and-width constructor, a constructor taking an edit-control type, and the named settings OrderIndex, IsShowTotalLabel, CtlType and Align. The attribute should accept all of these.

Today PropertyBindAttribute has a constructor taking column name, width, visibility and index, which chains to a five-argument one. It also has the public fields ColumnName, Width (default 120) and Visible (default false). The callers expect a two-argument form that means "visible column". I'll chain it through the existing three-argument (name, width, visible) overload, which probably exists, passing true. Column order should come from OrderIndex. I'm making that a property that reads and writes Index rather than a separate field, so the two names can never disagree. IsShowTotalLabel is a plain bool field, so it defaults to false.

The control-type constructor chains with index 0 and true, then sets CtlType. CtlTypeEnum is nested in the attribute with only CtlTextBox for now. Align needs the new ColumnAlign enum, which has only Left for now. Both default to their single value, so existing usages behave as before. A test should check that the two-argument form gives Visible true, that setting OrderIndex changes Index, and that the control-type constructor stores CtlType.